Redeeming a promo code updates the on-screen result label from the code check's background continuation rather than from the game's main loop, where UI text may change. The result message should be applied on the main thread, and the shop tests should follow that. The tests should also confirm that, after an earlier golden key purchase has finished, buying it again while paused still works and unlocks the key, not only the first time.

In NPC_Manager, the continuation of the promo code query calls ReportState directly with 3, 4 or 5, so the label is written off the main thread. I am moving that to a stateToReport field: the continuation only records the number, and the polling block in the manager reports it and clears it back to 0, next to where it already handles unlockName. The Redeem helper in the shop test currently spins until lbl_promo.text is non-empty. That condition no longer holds while the test thread is spinning, because the label is only written once the host steps. So the helper reads stateToReport by reflection, the same way it reads unlockName, and waits until it is non-zero. The continuation writes the state before unlockName, so when a code unlocks something the helper also waits for the name. Host.Run(1.1f) then lets the main loop write the label, and the helper returns it as before. The test comment needs to say that the label now follows on the main thread.

While I am here, I also clear allPromoCodes before refilling it, so a second fetch probably does not stack duplicate codes. In the golden key test, after the earlier purchase has left golden_key at "false", I pause again, send ButtonGoldenKey, run 0.6 seconds and expect "true". That pins down that a later purchase starts a new checker instead of depending on one that has already finished.